The functions that clear the running job's temporary data and look up a step's process details still work against a different store from the rest of the runtime. They open whatever Data_Path holds as the connection string. They empty an old set of job, process, step and result tables, and they read Process_Data_Master. Meanwhile, steps are now written to and read from Job_Process_Detail in the temporary result database. As a result, clearing a job leaves its real step data in place, and lookups read a table nobody fills. These functions need to clear and read that same temporary result database.

Today every function here opens its connection with Data_Path on its own, passed to SQLiteConnection as the whole connection string. The delete routine fills Table_Name through ReDim (7) with eight names, from Job_Master through Result_Master. It deletes from each in order and sleeps 20 ms after each table. The two lookup functions select from Process_Data_Master by concatenating Job_ID and Step_ID into the SQL. They only act when exactly one row matches, and the first returns ItemArray(15) as a string, with "" otherwise.

The problem is that the job's steps no longer live there. The store routine now writes its rows into Job_Process_Detail of the temporary result database. The status reader selects from that same table by JOB_ID and PROCESS_NO, and the step readers select from it as well. So clearing through this file does not touch the rows that are actually written, and the lookups query a table that is no longer populated. Elsewhere Data_Path is used as a folder prefix joined with a file name, so handing it alone to SQLiteConnection probably does not even name the right file.

I'll point every connection here at the same connection-string helper the other readers now use for the temporary result database. I won't build another "Data Source=" string by hand, so the location is defined in one place. I'm also dropping the old template-copy pattern: none of these functions copied a file anyway, and the readers elsewhere no longer do. For the delete routine, I'll replace the ReDim-and-index block with an array literal of the running job's tables: Job_Process_Detail and Pset01_Detail_Data through Pset06_Detail_Data. That removes the bound bookkeeping the old comment warned about. The 20 ms pause stays, so its total now scales with seven tables. The old comment giving a total for eight tables is stale, so it goes.

The lookups become a parameterized query on Job_Process_Detail with JOB_ID = @Job_ID and PROCESS_NO = @Step_ID. I'll pass both values with ToString, matching the status reader. The columns are probably stored as text, and comparing an integer parameter against text columns in SQLite may not match, so the two readers should bind values the same way. The positional read is the fragile part. Index 15 in Job_Process_Detail's SELECT * order has to be PROCESS_TYPE_NAME, and I need to check that against the real column order before relying on it. I'll say so in the comment.

On edge cases, the exactly-one-row rule stays. Zero rows or duplicate rows for a job and process still give "". A failed open still leaves the connection closed and the function returning False. If any of the Pset detail tables is missing from the temporary result database, its delete fails and the routine reports False. I still need to confirm they are all defined there. Because nothing copies a template any more, something must guarantee the file exists with its tables before these functions run. Otherwise opening it creates an empty database and every query fails. Where that setup happens still needs a look.

Beyond this file, the connection-string helper and the temporary result database constant must exist and be shared with the other readers that change alongside it. A test should cover three things. First, rows stored through the transaction routine are returned by the lookups, with column 15 holding the process type name. Second, the delete routine leaves Job_Process_Detail and all six Pset tables empty while their definitions remain. Third, a job and process with two matching rows gives "".